Switching the contract kind back and forth breaks the typical-operation list. Reload filters whatever is currently shown, so after filtering for 101 and then for 109, operations that belong only to 109 never come back, and an invalid value empties the list for good. Each reload should filter the complete loaded set of operations.

Right now Reload(decimal mbst) walks TypicalOperationDirectoryColl.Result and assigns the filtered collection back to Result. The static constructor builds collTOD, appends the "<<добавляемая операция>>" placeholder and stores it only in Result. So the unfiltered list is gone after the first Reload. Each later call can only narrow it. Calling with 101 drops the legal-entity-only operations, and a following 109 call cannot restore them. Any value other than 101 or 109 leaves the list empty, and after that every call stays empty.

I'll keep a private static reference to the loaded list, set in the static constructor next to Result, and have Reload read from it. Result stays public and is still replaced, so callers see no difference. I'm not going to copy the list on load. Reload always builds a new collection, so the stored one is never changed through Result, unless some caller changes Result in place before the first Reload. I'd like to check for that. I'll rewrite the doc comment to match. A test should call Reload(101), then Reload(109), then an invalid value, then 101 again. After the last call the 101 result must match the first, items marked for both kinds must appear for either value, and the placeholder must still be excluded.